When a barcode scanner types into the app like a keyboard, the rest of the app cannot tell whether a scan is still coming in. Other key handling can then treat scanner keystrokes as user input. Other code needs a reliable way to ask whether a scan is currently underway.

The reader already decides in `TratarKeyDown` whether a keystroke is part of the same read. It sets `seguida` when `_desdeUltimaTecla` is running and its elapsed time is at most `MilisegundosEntreTeclas`. It collects characters in `_lectura` and reports a finished read through `LecturaTerminadaEvent`. None of that state is visible from outside. A form that wants to ignore shortcuts or suppress its own handling during a scan has nothing to check.

I could keep a boolean that `TratarKeyDown` sets and clears. But it would stay true if a scan never ends with a terminator. So I'll derive a read-only property from the same condition instead, with the same inclusive `<=`, and also require `_lectura.Length > 0`. That way it turns false on its own once the pause passes, with no cleanup needed. One edge case: a single human keystroke also counts as "reading" for up to that interval.

The callers that should consult this still need a look. A test should check three things. It is false with an empty buffer. It is true right after a character arrives within the interval. It is false once the interval has passed.